In the installer helper code, two local variables have misleading or mistyped names. `_file_c` holds a directory path, and `new_jsonfilee` holds the serialized database JSON. I want clearer names so the code reads correctly and is easier to maintain. Behaviour must not change.

In the method that writes the connection XML, `_file_c` gets the result of `System.IO.Path.GetDirectoryName(_file)`. It is then checked with `Directory.Exists` and created if missing. The name suggests a file, but the value is a directory, so I'm renaming it to `_dir`. Further down, after the port is set from `Int32.Parse(session["prop_db_port"])`, the indented `JsonConvert.SerializeObject` output is stored in `new_jsonfilee`, which has a stray letter. That value is written to `file_database` with `File.WriteAllText`. I'm renaming it to `newJsonResultDB` to say what it holds.

Both variables are locals, and each is only used in the few lines around it. A rename inside each scope is enough, and nothing outside the method can depend on these names. I still need to confirm that `_dir` doesn't collide with another local or field in that method. No logic changes. The existing parse of a non-numeric port still fails at the same place. A build plus the existing install flow is enough to check, and no new test is needed because behaviour stays identical.